When I select a member in the Team workspace, their detail pane shows appearances, activity lines and a performance summary. It does not show the player profile that the Stats screen builds, so to see a teammate's per-match record I have to leave Team and look them up again. I want that same profile inside the member's detail, drawn from the team's matches. Clicking a match in it should open that match's report in Stats. Members with no matches should get no profile section at all.

The method that builds a member's detail currently filters the team's activity lines down to that member. It then constructs TeamMemberDetailViewModel from the member, _data.AppearancesOf, those activity lines and TeamMemberPerformance.Of over _data.Matches. Nothing gives the detail a player profile. The Stats screen already has PlayerProfile.Build and PlayerProfileViewModel, so I don't need a separate Team-only summary. I can build the profile with PlayerProfile.Build(_data.Matches ?? [], member.SteamId) and wrap it in a PlayerProfileViewModel along with _data.Maps ?? []. Both collections may be null before data loads, so I keep the same fallback the performance call uses. When MatchesPlayed is 0 I pass null, so the view can hide the section rather than show an empty profile. TeamMemberDetailViewModel therefore needs a new nullable constructor parameter, and the detail view needs a template for it. I still need to check both of those.

The profile's match buttons need a command to bind to. I'll put OpenDetailCommand on TeamViewModel and create it in the constructor after _navigation has been null-checked. It calls _navigation.NavigateAsync("stats", parameter), passing the match id through. That way Stats opens the report the same way it does when it's navigated to with an id. A test should check two things. A member with matches gets a non-null profile whose count matches what Stats builds for the same SteamId. A member with none gets null. It should also confirm that executing OpenDetailCommand with an id navigates to "stats" with that id.